Receiving a purchase order sets the order's own status twice. The stored procedure SP_ProductStockUpdate_POReception now marks the order complete (2) or partial (3) on its own, and the receiving form then recomputes the status with a separate query and writes it again. The order status should have one source of truth, and the screen and the class notes should reflect that.

After the "No hay cantidades por recibir" guard, the form counts purchase_order_detail lines for the order whose IFNULL(purchase_order_status_id, 0) is not 2. It then calls ModelPurchase._updPurchaseOrderHeaderStatus with 2 if that count is zero and 3 otherwise. This duplicates what the procedure now does per reception. It is an extra round trip, and if the two rules ever drift apart, the form's write wins silently. I could keep the form's query as a safety net, but that preserves the double logic. So I am dropping the block, its MySqlCommand and its ModelMain._execScalar call, and noting in the class summary that the procedure sets the order status the same way the lines get 2 or 3.

One point still needs a look: whether the procedure really evaluates every line of the order, including lines not received this time, rather than only the lines just posted. Otherwise a partial order could be marked complete. I also need to check whether anything else calls _updPurchaseOrderHeaderStatus before treating it as unused. Tests should receive a full order and expect header status 2, and receive a partial order and expect 3. They should also check the stock in the chosen location afterwards.